When a non-admin user tries to edit or delete an invoice, the check on how many days old the document is depends on the machine's regional date settings. The dates are turned into "dd/MM/yyyy" text and parsed back, so on systems with another date order this can fail or swap day and month. Non-admins get wrong results or errors. The check should compare whole calendar days and give the same result under any culture.

In both branches that limit edits for users who are not "SupAdmin" and hold no "Admin" role, ngayCT and ngayBH are built by formatting _ChungTu.Ngay.Date and DateTime.Now as "dd/MM/yyyy" and passing the string to Convert.ToDateTime. That parse uses the current culture. Under a month-first culture such as en-US, "05/03/2024" reads as May 3. A day above 12 makes the parse throw. So the age check against Config.SoNgayDuocPhepSuaHoaDon is only right when the system culture happens to be day-first. The only purpose of the round trip is to drop the time of day, and the Date property already does that. So I take .Date on both values and keep no string step. Passing a fixed culture or ParseExact would also work, but it keeps a pointless string conversion.

The two comparisons stay as they are, strict less-than in the first branch and less-than-or-equal in the second. The role checks and the exception messages also stay the same. Only the way the two dates are built changes. I'll shorten the comment in the first branch to say that only the date parts are kept. A test should run both branches under day-first and month-first cultures. It should use a document date with day above 12, and dates right at the SoNgayDuocPhepSuaHoaDon boundary, with different times of day.